The scrolling background offers four diagonal scroll directions plus STOP, but only up-right motion is ever needed. The extra enum choices and per-frame direction logic clutter the inspector and the code. Reduce the component to just STOP and up-right scrolling while keeping the current up-right look and speed the same.

Right now `RepeatEnum` has STOP, UP_LEFT, UP_RIGHT, DOWN_LEFT and DOWN_RIGHT. Each frame the update works out a horizontal sign (+1 for the two LEFT values, otherwise -1) and a vertical sign (-1 for the two UP values, otherwise +1). It shifts `rawImage.uvRect` by sign × `bkgSpeed` × `Time.deltaTime` and wraps with `Mathf.Repeat` to 1. For UP_RIGHT both signs come out as -1. I'll drop the three unused values and subtract the same amount from x and y directly. The existing comment already says that moving the pattern up-right means moving the uvRect down-left. I prefer this to keeping the sign variables fixed at -1, because that would leave dead logic behind.

Removing enum values changes the integer behind UP_RIGHT from 2 to 1. Unity stores enums by integer, so serialized `repeatType` fields in scenes or prefabs probably need a look. A value saved as UP_RIGHT would now read as nothing valid, and old UP_LEFT entries would become UP_RIGHT. Any code elsewhere that refers to the removed members will also need to change. A test should check that after one frame both uv offsets drop by `bkgSpeed` × deltaTime, wrapped into [0,1).